The `ReassemblyEvidence` record's constructor parameters are being reworked elsewhere. The single-datagram receive path should keep compiling and reporting the same evidence: one of one fragments, no FEC recovery, not partial, plus the message id and last source endpoint.

When a message fits in one datagram, the receive path copies everything after the 6-byte header into a new payload. It then calls `RaiseDataReceived` with a `ReassemblyEvidence` built from named arguments: `ReceivedFragments`, `TotalFragments`, `FecRecoveryRatio`, `PartialPayload`, `MessageId` and `Source`. Named arguments bind this call site to the exact parameter names. Other files are changing too, probably including the record's declaration, so those names may not survive. I'll pass the same values positionally, 1, 1, 0, false, msgId, _lastSourceEndPoint, which also makes the call shorter.

The risk is ordering. Named arguments work in any order, but positional ones must match the declaration. Before relying on this, I need to check that the record declares these six parameters in exactly this order. The two ints are easy to swap silently.

A test should send a single-fragment message and check that the raised evidence reports:
- one received and one total fragment,
- a zero recovery ratio,
- not partial,
- the expected message id,
- the sender's endpoint.